An unhandled exception on the Android UI thread gets its error report shown twice. The user dismisses the first report, the exception is rethrown on the UI thread, and the handler then fails to recognise it as already reported, so it shows it again. Each unhandled exception should be reported once. After that it should be left unhandled, not shown a second time.

Today `shownExceptions` is a HashSet<object>, but every handler stores `ToString()` of the exception, not the exception itself, and `AndroidEnvironment_UnhandledExceptionRaiser` also looks it up that way. That string includes the stack trace. When the dismissed exception is rethrown on the UI thread, the trace has grown, so the text no longer matches the entry stored the first time. `AndroidEnvironment_UnhandledExceptionRaiser` then finds no match, calls `ShowException` again and sets `Handled` once more. The fix is to key the set on the exception object itself. `HashSet<object>` uses the default equality, which for exceptions is reference identity, so a rethrow of the same instance matches. Two distinct exceptions with identical text now count as separate, which is correct. I will make the same change in `TaskScheduler_UnobservedTaskException` and `DisambiguateException`, so all three write the same kind of key, and reword the field comment to say why it holds objects.

A test should subscribe the crash handling, throw an exception on the UI thread, and answer the dialog. It should then let the rethrow happen and assert that the "[Exception thrown]" output appears exactly once. The test setup should also clear handlers left on `UnhandledExceptionRaiser` by earlier game starts, because a stale handler would respond first.